A block's extent comes out wrong when its definition contains a circle. The circle is counted only by its centre point, so the block's bounding box is too small and misses most of the circle. The extent should cover the full circle, so that zoom-to-extent, selection and hit tests fit the drawn symbol.

Block extents seem to be built from the coordinates of the geometries in the block definition, shifted by the block's placement. That works for lines and points. A circle, though, only contributes its centre, so its radius is ignored. Take a definition like "Direk": a pole line with a circle of radius 2 centred at X = 5. The box then stops at the centre's northing and has zero width around it. With Y as easting and X as northing, placing the block at Y = 10 should give Left 8, Right 12, Bottom 0 and Top 7. I expect the current code gives a top of 5 and leaves out the circle's width.

I would rather have each child geometry report its own extent and merge those boxes than special-case circles inside the block code. That way arcs and nested blocks probably get the right result too, and this still needs a look. The merged box must then be scaled and translated by the block's placement, and it should only be recomputed when Update runs. The test places a scale-1 block, calls Update, and checks all four sides. The check is against the circle's real edges, not its centre.